The enums in PanelSortRaidBook use an all-caps sentinel member for their element count. It should become Max, in line with the project's PascalCase naming. Every sort and filter unit that loops up to that sentinel must keep compiling and behave exactly as it does now.

RaidBookSortUnitFilterJob iterates from 0 up to (int)PanelSortRaidBook.FilterJob.MAX in two places. Initialize does it to set up buttons, guarded by i < labels.Length and i < _nullButton.Length. DirectSelect does it to set each FilterJob flag from whether the value is in the passed list. The sentinel is probably being renamed to Max inside PanelSortRaidBook. That means these references will stop compiling unless they follow. The same pattern appears in the SortType, SortOrder, FilterKey, FilterWeapon, FilterAcquisition and FilterCore units, including FilterCore's LoadIconTexture loop, so all of them move together.

I am doing a straight rename and not swapping the loops to Enum.GetValues or a length constant. That keeps the iteration bound numerically identical, so the label guards and DirectSelect's clear-unlisted behavior stay untouched. I still need to search the rest of the project for leftover MAX uses of these enums. I should also check whether any serialized data or string lookups use the member name. A test should confirm that DirectSelect still covers every FilterJob value below the sentinel.